The task-visibility test for the platform task list can pass or fail for the wrong reasons. The check that a task link appears or not matches by prefix, so a task with id 1 is also "found" inside a link to task 12. The manager list also names a hard-coded user 5, who may really exist in the test database. The test should check only the intended task and the intended leader.

The test creates a task through AddTask_Submit with "manage_hid" set to "5," plus the leader's id. It then checks that "AddTask?id=" + id appears in /Plat/Task/Default for the creator and the leader, and not for a stranger. The substring check is loose. If the page lists another task whose id starts with the same digits, say 12 when ours is 1, the positive checks pass without our task being there, and the stranger check can fail for no real reason. The literal 5 is a problem too. Tests create users through Site.User, so an account with id 5 may well exist and would silently become a manager, which muddies what the test proves.

I plan to end each expected string with the closing double quote, which probably ends the href attribute in the rendered link. That pins the match to the exact id without parsing HTML. I still need to check that the view emits the link as a quoted href with nothing after the id, or the positive checks would break. For the hard-coded user I'll use 0 in place of 5. Id 0 is not a valid user id, so it still exercises how the comma list handles an extra entry without granting access to anyone. The edit step later in the test already sends only the leader's id, so it doesn't need to change.